The local names inside DecryptWithPassword do not say what the values are. The Base64-decoded input is called "imagedata", and the bytes hashed from the password are called "magic". Anyone reading the method has to trace each step to learn what it holds. The names should describe the data plainly, and decryption must behave exactly as it does today.

DecryptWithPassword decodes its input from Base64 into a byte array. It takes the first 16 bytes as the IV and copies the rest into a separate ciphertext buffer. It derives the AES key from a double SHA-256 of the UTF-8 password, using an empty string when the password is null. It then decrypts in CBC mode with PKCS7 padding. The array named imagedata has nothing to do with images; it is just the decoded input, so I'm calling it decoded. The value named magic is the key passed to CreateDecryptor, so I'm calling it key. Nearby code is getting the same cleanup of opaque names such as c, b and txout_tx_del.

Both are locals, so renaming them inside the method touches no other code. That makes this smaller than reshaping the method, for example splitting out IV handling. The hash call, IV length, offsets, mode and padding all stay the same. A test should encrypt a known plaintext with a known password, probably through the existing encrypt counterpart, and check that this method returns it unchanged. It should also cover a null password.